The test suite leaves temporary folders behind every time it runs, and they pile up in the system temp directory. Tests that create a scratch folder should remove it when they finish. One test that only needs a path string should not create a folder at all.

In this file, the test that exercises reader.LoadXml gets a scratch folder and writes files into it, including the bad file. It then asserts on the load results and on Items.Count, but it never removes the folder. I'll add a recursive Directory.Delete at the end of that test. If an assertion fails first, the folder still leaks. I accept that for now rather than wrapping the body in try/finally.

GetUpdateFilePath_KeepsNamesInsideTheUpdateFolder calls Data.TempFolder() only to build a path. Probably that helper creates a fresh directory each time, so the test leaks one on every run. The method under test only combines and checks names, so a plain path under Path.GetTempPath() is enough and nothing needs deleting. The assertions stay the same: a valid name resolves inside the folder, and "../x.UPD" yields null.

Other tests need the same cleanup. The progress-dialog test should delete its folder after comparing bytes. LassoEngineTests holds _folder per instance, so it should implement IDisposable and delete the folder in Dispose, which xUnit calls after each test.